The example corridor mission can't exercise two jobs we need to check. No wizard starts next to the enemy, so the Witch's punch can't be tried on the first turn. No wizard has an ability that leaves a lasting condition on its target. Hovering an enemy should show its conditions in the info panel and its attack in a panel beside it, with any secondary text in its own panel that hides when empty. That layout isn't built yet. The Seer needs a poison shot that costs the enemy 1 health each foresee phase. The room's walls also need to stay on the room's edge.

Today the corridor map puts the Seer and the Witch together on the corridor row, with the enemy on the top room row and intel in between. From there no wizard is beside the enemy, so a first-turn punch is impossible. WriteLevels gives P, S, W and the comma Dark Floor, everything else ordinary Floor, and Place always spawns at Quaternion.identity. I want the Witch inside the room, directly beside the enemy, with the corridor row holding just the starting positions, the Seer and corridor floor. W then drops out of the Dark Floor set, which becomes "PS,". The docs above the map have to say the Witch is in the room and the enemy beside her.

Wall rotation matters here. ArtFinisher moves a wall that faces a floor onto that floor, turned round. With every wall at identity, an edge wall facing into the room would end up standing on the room's floor. I'll give Place an optional facing in degrees about y, defaulting to 0 so every other call behaves as before, and pass a facing that points each wall out of the room. The bottom row gets 180, the left column 270, the right column 90, and everything else 0. Since the first row is the highest z, 0 suits the top wall. The row test comes first, so bottom corners take 180. Corners face no floor anyway, so that should be harmless, but I'll check the finished level. Floors also receive a facing, which shouldn't matter for a flat tile.

For the poison I'd rather not write a new ability class. A BeamAttack with conditionToApply set to a PoisonedCondition asset should do the job, assuming PoisonedCondition already deals the 1 damage in the foresee phase. That needs confirming in its code. I'll null the condition's personPFXPrefab and the dart's beamObject so the example assets don't try to spawn visuals they lack. The condition's saveName is set to "Poisoned" because the test looks it up by that name.

Ordering is the edge case I worry about most. The Poisoned property is only set when AddPoisonDart runs, and the status list now appends it. ExampleAssets has to call AddPoisonDart after building the Seer and before building the status list. Otherwise a null goes into the list. I still need to check that the status list really is built later in boot.

For the panels, BuildInfoPanels makes an enemyAbilityPanel as a sibling of infoPanel, adds an InfoPanel component and fills it with the placeholder contents. It then moves each panel's secondaryContent under its own "Secondary Panel" child, which InfoPanel can hide when there is no secondary text. ExamplePrefabs must call it after the existing Live calls. Whether that Live on the old enemyAbilityPanel still makes sense once the field is reassigned is worth a look.

The tests should pin two things down. In the first, the Witch tabs in, chooses WitchPunch and right-clicks the enemy. Once acting finishes, she has spent exactly one action point and the enemy has lost 2 health, with no errors. In the second, the Seer's BeamAttack hits the enemy. The enemy now has a Poisoned condition but its health is unchanged. After Enter foresees, it has lost exactly 1. Hovering the enemy shows a StatusItem in the infoPanel whose text contains the condition's header.